Three TAPI constant names in our telephony wrapper are misspelled, each with "uint" where "INT" belongs: the COMPLINTRUDE call-feature flag and the INVALPOINTER error codes on both the TAPI and LINE sides. They don't match the TAPI documentation, so searching for them or mapping an error code to its documented name fails. They should carry the standard spellings, with their values unchanged.

The class declares private constants that mirror the TAPI headers. Three names are mangled so that the letters "INT" inside a word became "uint": LINECALLFEATURE2_COMPLuintRUDE, TAPIERR_INVALPOuintER and LINEERR_INVALPOuintER. The cause is unclear, but a find-and-replace of "int" with "uint" would produce exactly this. The values 0x00000010, -18 and 0x80000035 are correct, and so are the types. Only the identifiers need to change, to COMPLINTRUDE and INVALPOINTER. TAPIERR_INVALPOINTER must stay an int because its value is negative.

All three are private, so any references must be in this same class. Before renaming I still want to search the class for any uses of the old spellings, for example in an error-to-text mapping, and update them together so the build keeps compiling. I'll also scan the rest of the constant block for other names where "INT" was turned into "uint" in the same way. I'm not switching to a shared enum or an external header. That would change far more than a spelling fix calls for. A test has little to pin down beyond a clean compile and the values staying the same. If error codes are turned into names anywhere, a quick check that -18 and 0x80000035 resolve to the INVALPOINTER names would confirm the fix.